The logging decorators (the async request handler and its request, event and command siblings) have no way to be given a logger, an exception-handling strategy and the handler they wrap. They should be constructible around the bus's own logger interface, which hosts adapt their logging library to.

LoggingAsyncRequestHandler holds readonly _exceptionHandlingStrategy and _innerHandler fields, but there is no way to supply them. So the decorator cannot be wired around a real handler with a chosen strategy. The sibling decorators (LoggingRequestHandler, LoggingEventListener, LoggingCommandHandler) have the same gap. I also don't want the bus tied to a particular logging library. The bus defines its own small logger interface, with ForContext and two methods per level, and each host adapts its logger to it.

Each decorator gets a constructor taking the logger, the strategy and the inner handler. It passes log and innerHandler up to the shared base, probably because the base handles the common logging. It keeps the strategy and inner handler itself. I still need to confirm the base constructor accepts exactly (log, innerHandler) with this interface. Whatever composes these decorators also needs updating. Tests should build each decorator with a fake logger and check that calls reach the inner handler. They should also check that a synchronous throw is logged and handled according to the strategy.